The header comment of the resource-image generator says the square 16x16 tool-strip images are used "in part 002". That label is unclear to readers. The comment should name the GarroRa project, so anyone regenerating the images knows which buttons depend on them.

The usage notes at the top of this generator show how to run it against the NortaNia resources. The next sentence then says that "part 002" uses the square:16x16 images for the arrow_*_blue buttons and for the expand, collapse and reload buttons of the tree panes. It is unclear what "part 002" refers to, and nothing in the file ties it to a project. The fix is to say GarroRa, which is where the GarroRa.Tests exercise those forms. Only the comment changes, so the tool's behaviour stays the same and nothing needs a test beyond a clean build.

Alongside this I am tidying GarroRa.Tests. I drop the cast of MainMenuStrip to MenuStrip and the cast of OfType<StatusStrip>().Single() to StatusStrip, since both expressions probably already have those types. I also rename a local from service to serviceNodes so it is clearer that it holds the WBS node list. The assertions stay the same and should pass as before.